When a list has unique items enabled, adding a range of PlugInData through AddRange checks each item only against the list's current contents. A batch that holds the same item twice slips through and leaves a duplicate. Duplicates inside the batch should be rejected as well, and the list should stay untouched when that happens.

Today AddRange returns early when arrayCount is 0. When _data.IsUnique is set, it calls EnsureUnique on each of the first arrayCount items, and all of that runs before any growth or copying. The comment even says the checks ignore the other items of the same batch. So two equal entries in one array both pass, because neither is in the list yet. That breaks the uniqueness promise. The same gap probably exists in the sibling collection classes, which need the same fix.

I'll keep the check-everything-before-copying order and add an inner loop. It compares array[i] with each earlier array[j] and throws NotSupportedException("List has unique items.") on a match. Nulls need care: two nulls count as equal, and calling Equals on a null item would throw, so a null item is compared with ==. Everything else uses Equals, which is presumably what EnsureUnique relies on. Doing it pairwise is quadratic, but it needs no hashing assumptions and batches are probably small. The comment needs updating too. Tests should show that a batch with a repeated item, or two nulls, throws and leaves Count unchanged, and that a batch of distinct items still gets added.